Tests can load single managers, but they cannot build the scene the way the real start does: every manager, in scene order, with the game's script assembly loaded. That setup lives only inside the program's entry point, next to the key-reading loop. Tests need to boot the same scene as the game so they check the real startup and not a hand-made copy that can drift.

Right now Main loads the DRAVATRO assembly by name and then instantiates each prefab under Managers/, using the order in MANAGERS and naming each instance after its manager. After that it sets up the key queue and the reader thread and runs the frame loop until it calls UnityHost.Quit. The test base class has only a per-manager Load helper and a Run helper. A test that wants the whole boot would have to copy the list and the assembly load, and that copy would drift whenever MANAGERS changes. So I'll move the assembly load and the instantiation loop into a public static CreateScene method and make Program and MANAGERS public. Main calls the method, and tests call the same code.

I'm leaving the key-reading thread and the loop in Main, because tests drive frames themselves with UnityHost.RunFrame. The test base then gets a Boot helper that calls CreateScene and runs for a second. It should probably also give each test its own working directory, since the boot likely writes save and watchdog files. A boot test should check that the attract state is active, that the attract window is the only window open, and that no exceptions were logged.